The tests carry two copies of the same dialog-answering logic. One test class has its own private helper that polls for visible modal forms and hands each to a callback. The shared dialog answerer runs its own timer with a slightly different form filter. Tests that need to dismiss the naming, message-box or trial-reminder dialogs should all rely on one shared mechanism, so that a fix to the polling applies everywhere.

Today the Library tests hold a private static `AnswerDialogs` that creates a 50 ms WinForms `Timer`. On each tick it walks `Application.OpenForms` and passes every visible modal form to a `Func<Form, bool>`. `DialogAnswerer` in the shared test environment builds its own timer inside `TestEnv.OnUI`. Its `Answer()` loops over visible forms whose `DialogResult` is still `None`. It clicks through `TrialReminderForm` via `btnEvaluate_Click` and records and OKs `MessageBoxForm`. I move the polling helper into `TestEnv` as a public static, fully qualifying `System.Windows.Forms.Timer` there, probably because another `Timer` is in scope in that file. The three call sites in the Library tests then call `TestEnv.AnswerDialogs`. I prefer this to keeping the private copy because `DialogAnswerer` can use it too. I turn `Answer` into a per-form `bool` callback that returns false when `DialogResult` is already set or the form is neither type.

One edge: `DialogAnswerer` now also requires `form.Modal`, which it did not check before. The trial reminder and message boxes are probably shown with `ShowDialog`, but that needs a look. The helper must still be created on the UI thread, which is why it stays inside `OnUI`. Tests should confirm that the naming dialog, the message boxes and the trial reminder are still answered, and that `Messages` still collects the box texts.